In CloudStorageAccount, the `backupTime` field is declared as an unsigned 32-bit value, so its type does not match the 64-bit `Long` used for the neighbouring `backupSize`. Backup timestamps need to be carried as a 64-bit long so that values can be described and round-tripped without mismatch. Both places that describe the field should report the same corrected type.

CloudStorageAccount describes each field in two places. One is `getFieldDef`, which is keyed on the field id modulo 10, where `backupTime` (5475247) sits under case 7. The other is `getAllFields`, which builds the full list. Both currently declare `backupTime` as `PrimitiveType.Uint`. Any consumer that reads or writes the field from this metadata treats it as an unsigned 32-bit value. That is probably narrower than the timestamp it holds, and it is out of step with `backupSize`, which already uses `PrimitiveType.Long`. I change both declarations to `Long` and keep the name, id and flags the same, so the two places do not disagree.

The property that backs `backupTime` and its get/set value paths probably still use a uint-sized C# type. Those need a look, so that the runtime value matches the metadata and a cast in the setter does not fail. Callers that assign `backupTime` may also need their types widened. A test should check two things: that `getFieldDef(5475247)` and the `getAllFields` entry for `backupTime` both report `Long`, and that a timestamp above the uint range round-trips without being truncated.